When a job belonging to another branch is ticked in the Duplicate listing, the Duplicate Record screen does not show it. It looks the job up under the program's own branch, so the traders, invoice and shipment come up empty or from the wrong job, and a copy carries nothing from the source. The screen should show the ticked job from its own branch. A copy made from it should still be saved as a new job under the program's branch. Jobs from any branch can then be reused as templates.

Today DuplicateRecord takes only a job number. Every key it builds gets its branch from GlobalParameter.BranchID. That covers the K9Key passed to CD9_LoadTables.LoadAll_TrxTables, the trader, cargo invoice and shipment fetches that fill the display, and the source reads inside the copy. The private JobKey helper hard-codes GlobalParameter.BranchID. As a result, reading the source job and writing the new job always use the same branch. The listing that opens the screen passes only MainKey.Job_No, and it does not set a branch for this path. For a KL job the screen therefore searches for that job number under the program's branch. It probably finds nothing, or finds an unrelated job that shares the number.

The cause is that the source job's branch never reaches the screen. The listing row already has a BranchID column, and the cargo item and support document paths read their branch from it. The caller should read mRow[0]["BranchID"] and pass it in. The constructor then needs a branch parameter, trimmed like the job number and kept as mBranchID. Trimming matters because the container path hard-codes "HQ " with a trailing space. That suggests the stored branch values are padded.

This is not a single branch swap, because the screen does two different things. It reads a job from the source branch and writes a new job under the program's branch. So I will give JobKey a branch parameter and make every call site choose a branch explicitly. The initial load and all FetchRecord calls, in the display code and in the copy's trader loop, use mBranchID. The existence check on the new job number and every SaveRecord_DBAdapter key use GlobalParameter.BranchID. The Info objects already have their BranchID set to GlobalParameter.BranchID before saving, and that stays as it is. Temporarily changing GlobalParameter.BranchID would have touched too much global state. Changing only the load key would not work either: JobKey would still build fetch keys for the wrong branch, and the lookups against DBDataset would miss.

Several edge cases need a decision. The existence check looks only at the program's branch, so a job number that exists only in another branch does not block the copy. That fits, since the new job lives under the program's branch. The cargo item loop selects ticked rows from the loaded dataset without a key, so the correct load fixes it too. Each item's branch, job number and line number are rewritten before saving, and its save key already takes the program's branch. The parameterless constructor leaves mBranchID empty. It probably only serves the designer, but I should check that nothing else calls it.

Container_EntryScreen has the same bug. The listing hard-codes "HQ " for it, and Open_JobTables passes GlobalParameter.BranchID to each query. It gets the same constructor parameter and field. Its queries and the cargo invoice key will use that branch. The listing will read the branch from the row, and the comment there that contrasts the container path with the others needs updating.

A test should add a KL job J5 with a local trader named "Beta Trading", tick it in the Duplicate listing and open the screen. It should assert that ucLocalTrader shows "Beta Trading". It then enters J6 and clicks btnDuplicate, and expects no dialogs. Finally it checks that the J6 header is stored under HQ, with Trx_Type EX01 and the trader name copied. For containers, a test should confirm that a KL job's existing container appears in the grid and that a newly saved container is stored under KL.